The sheet forms read their data from MainForm.shdts, but each form declares that data under a different, inconsistent type name (dataset classes, DataTable, Hashtable, oddly named classes). Each sheet's data should be referred to by one uniform, sheet-specific type, so the forms agree with the shared store and stay readable.

In this form, pnlSA01_Paint, mpnl_Click and the XML-loading method each pull MainForm.shdts.datSKShiroNogyo02 into a local typed as SheetKShiroNogyo02_DataSet. The sibling forms do the same thing with a mix of other types: DataTable, Hashtable, TRendaroTable, MainForm.KAoNogyo03Dts, and names like KKH87514sy_2023 whose meaning is unclear. These locals only hold a reference and are not used afterward, so nothing breaks at runtime. The problem is that the declared types do not line up with a single naming scheme for the sheet data, which makes the shared store hard to follow.

I'm moving every sheet to the SD_ prefix, matching the type already used for SD_SKAoFudosan02. Here that means SD_SKShiroNogyo02 in all three places. The field on shdts must have that type, or an implicit conversion to it, or the assignment won't compile, so the declaring class probably needs a look. I'm keeping explicit types rather than switching to var, because the explicit names document which sheet each local belongs to. The main check is that the project builds with every form agreeing with shdts. No behaviour changes beyond that.